The Person class has one private field, end_target, named in snake_case, while its neighbours such as onConga, doingConga and powerSprite use camelCase. The mismatch makes the class harder to read. The field's name should follow the same convention, with no change in behaviour.

Person stores its end target in a private short called end_target. It is set to TO_NONE during setup, written by setEndTarget and read by getEndTarget. Every other field in the class is camelCase, so this one is the odd one out. The fix is a plain rename to endTarget, following the existing naming style. It does not clash with the setter's parameter, which is _endTarget.

The field is private, so callers only reach it through setEndTarget and getEndTarget. Those public method names stay as they are, so other code should not need to change. I still want to search the file for any other use of end_target, because a missed one would stop it compiling. The rename changes no logic, so no new test is needed. The existing behaviour to keep is that a fresh Person reports TO_NONE and that get returns whatever set stored.